Puzzle setup drops data from the segment queue. When one column of a puzzle's starting configuration is shorter than the others, rows stop being queued, and the row at startingNumberOfRows is never queued at all. Every row from maxRow - 1 through startingNumberOfRows should be queued, with short columns leaving empty cells.

Right now the loop walks row from maxRow - 1 down while row > startingNumberOfRows, so the row at startingNumberOfRows is skipped. Inside a row, the first column whose StartingConfiguration list has no entry for that row sets lastColumnSucceeded to false and breaks. That leaves a partial row in puzzleSegmentQueue and ends the outer loop too, so every later row is lost even when other columns still have data for it. Because a row can be cut off partway, the queue probably also falls out of column alignment with whatever reads it.

I'll make the bound inclusive (row >= startingNumberOfRows), drop the early exit, and enqueue null for a missing cell so each row keeps exactly startingBoard.Length entries. I'm padding rather than skipping the cell because skipping would still shift columns. The queue's element type and its consumers both need a look to confirm a null entry is allowed and read as an empty cell. A test should use ragged columns and check the queue length, where the nulls land, and that row startingNumberOfRows is present.